On the device page, choosing more than one device type crashes the page when any chosen type has no tab in the UI. Instead, the page should open on the first tab among the chosen types that have one. Several grids are also set up wrong. The schedule grid is not hidden when it is unused. The Supervisor and Call Flow grids never get their translated column headers. Those header texts land on the Employee and Hunt Group grids instead. Each grid should be hidden and labelled on its own terms so visitors see the right tabs and headings.

When `DeviceTypes` holds more than one entry, the code builds `tabPosition`, which maps device type to tab order. It then indexes the dictionary directly, first for `DeviceTypes[0]` and then for each type in the loop. The existing comment says this plainly: every selected type must be a key, or `KeyNotFoundException` is thrown. So any selected type without a tab, in any position, stops the page. I will look up both the first type and each looped type with `TryGetValue` and skip types that are not keys. If the first type is unmapped, its starting position becomes `int.MaxValue`, so any mapped type wins the comparison. If none of the types are mapped, `deviceType` stays as `DeviceTypes[0]`, which matches the single-type path. I considered filling in more keys, but that only moves the crash to the next unlisted type. I will also rewrite the comment so it describes the new behaviour.

In the block that hides unused grids, each line passes a related trio of values, for example `amakeBusy`, `makeBusy`, `gridMakeBusy`. The account codes line sits where the schedules call belongs, so the schedule grid is probably never hidden here. I will swap in `aschedules`, `schedules`, `gridSchedule`. I still need to check that account codes are handled elsewhere in the sequence so that removing this line does not leave that grid visible.

The header localisation has two copy slips. Under `if (gridSupervisor != null)`, the code writes columns 2, 3 and 6 of `gridEmployee`. As a result, the supervisor headers are never translated and the employee headers get overwritten. If `gridEmployee` is null while the supervisor grid exists, this also throws a null reference. In the same way, under `if (gridCallflow != null)`, the code sets column 3 of `gridHuntGroup`. Each block should write to the grid it checks. I should confirm that the supervisor and call flow grids really have columns at those indexes, because an index that is out of range would just replace one crash with another.

Tests should cover several cases. First, a multi-type selection that includes an unmapped type should open on the lowest-ordered mapped tab and not throw. Second, a selection where the unmapped type comes first should behave the same way. Third, a selection made entirely of unmapped types should fall back to the first type. Fourth, the schedule grid should be hidden when it is unused. Finally, the supervisor and call flow headers should show the localised strings while the employee and hunt group headers stay unchanged.